The tally screens in the gacha stories show the wrong counters. Takuto's total in story 17 leaves out one of his counters, and story 18 swaps the two cats' totals. The tests set every counter to the same value, so they cannot catch either problem. They should.

Right now the gacha test sets every GacyaFlag field whose name starts with "G_", except G_CLEAR, to 100. It then plays the level through and checks only the BGM, the game-end state and the clear state. Because every counter holds the same value, a label that reads the wrong counter, or two labels that read each other's counters, looks correct. That is exactly how the swapped G_16/G_19 totals in story 18 and the missing G_50 in Takuto's story 17 total go unnoticed. I am fixing those story scripts, and I want the test to pin the fixes down.

I will give each counter a distinct value: 100 plus the number parsed from the field name after "G_". This relies on every remaining G_ field name being numeric after the prefix. Any other name would make int.Parse throw, so that probably needs a check. With distinct values the test can assert exact label lines. Story 17's numtext03 should equal 138 + 140 + 150, and story 18's numtext01 should be 116. The existing clear assertions stay in place.